A non-cancelable AsyncOperation can be completed more than once in a single use: a second TrySetResult or TrySetException returns true and overwrites or re-signals the first completion. Callers that rely on the first completer winning, such as the channel operation manager, can get wrong results or double-signals. Only the first TrySet* of a use should complete the operation, and later calls should return false, whether or not the operation is cancelable.

Today TryReserveCompletionIfCancelable short-circuits to true whenever CancellationToken.CanBeCanceled is false. The _completionReserved interlock therefore only guards cancelable operations, where it settles the race between cancellation and TrySet*. For a plain or pooled operation, every TrySet* passes the reservation and goes on to write _result or _error and signal. A pooled operation that is set twice could then be signaled twice for one await. The channel operation manager probably hands the same waiter to several completers and depends on the false return to tell who won.

The fix is to drop the CanBeCanceled short-circuit so every operation does the CompareExchange on _completionReserved. Pooled operations are reused, so TryOwnAndReset has to clear _completionReserved along with _continuationState, _result and _error. Otherwise the second use could never complete. The method name now understates what it does, but I'll keep it and add a comment explaining why every operation reserves. A test should take a pooled operation, see the second TrySetResult return false and the await yield the first value, then re-own it and complete it again. It should also check that a canceled operation rejects a later TrySetResult.